The text buffer type used throughout the library has methods with short, opaque names such as B, m, H, N, O, rX, rS, rf, rI, rr, r, rl, rv and S. Code that calls them, like the path-step parser that splits "name[condition]" and "@attr='value'" forms, is very hard to read or review. Some callers already use readable names such as ClearContent, so the codebase is inconsistent. The buffer's operations should have names that say what they do, and every caller should use them. Behaviour must stay exactly the same. The point is to make the parsing and matching logic readable and safe to maintain.

The parser in this file resets three buffers, then takes a text step. If the text starts with "@", it parses an attribute test. Otherwise it finds the first "[" and the first "]", splits the text into an expression and a condition, rejects anything after the "]", and sends the condition to either ParseAttribute or ParseIndex. All of it goes through calls like m, O, N, rX, rS and H, so following the logic means remembering what each letter does. N is worse because it is overloaded. N() returns the length, while N(start, end) trims the buffer to a range. The KeepRange helper exists mostly to hide that.

The fix is to rename each buffer operation after what it does and update every call site. Once I map the letters to behaviour, the names are clear. B clears, m sets content, H returns the text, N() is the byte count and N(start, end) keeps only that range. O trims whitespace, rX and rI test prefix and suffix, and rS and rf find the index of a string and of a char. rr tests equality, r appends, rl removes leading bytes, rv removes a trailing char and S parses an int. In another file F trims only trailing whitespace. That is a different operation from O, so the two must keep separate names. The signer's D becomes Reset.

I could add readable wrappers beside the old short names, but that leaves two names for every operation, and the mixed style is the problem to begin with. Some callers already use ClearContent, so that name and the other readable ones are where this should end up. Renaming in place, with the compiler flagging every missed caller, is cleaner. Because the buffer is used across many components, every file that touches these methods has to change together. These include the file-service client, the cloud-storage client and the transfer component, plus others I still need to go through.

Nothing here should change behaviour, so I have to keep the exact semantics the comments describe. KeepOnly(start, end) has an exclusive end. For "@id='7'", equals is 3 and the name keeps characters 1 to 2, giving "id". RemoveFirst(equals + 1) drops through the "=". Quote stripping still runs only when the same quote character is at both ends, and it still goes through the same single call. I am only renaming that call and not changing what it strips. The byte-count check after "]" still rejects "a[1]b" and clears the expression. In ParseIndex, values of zero or less still fail.

MatchesNamespace needs the same care. It builds ":" plus the expression and checks that this is strictly shorter than the current name and is a suffix of it, after a direct equality check. The new names for append, byte count, suffix test and equality must map exactly onto the old r, N, rI and rr.

Tests should pin the observable results of parsing before and after the rename. "a" should return 0 with expression "a". "a[2]" should give index 2, and "a[0]" should be rejected. "a[1]b" should return 1 with an empty expression. "a[@id='7']" and "@id=\"7\"" should both yield name "id" and value "7", and "@=v" should fail. Unbalanced brackets like "a]" should not take the bracket path. MatchesNamespace should accept both an exact name and a prefixed name such as "ns:item" for expression "item", and should reject a name equal to ":item". In the other component, the endpoint setter should still fall back to the default when given only whitespace, and should still drop one trailing slash.